The message handler drops "PosHomeGotoFunctionPrintSm" and "PosHomePrepackaging" messages whenever the SubSubject text differs from the enum's ToString() output. That happens when the sender writes an alias or a number. These messages should be recognised by the value they refer to, not by one exact spelling.

Right now the handler checks msgObj.SubSubject with a string equality against ModuleKeyCode.PosHomeGotoFunctionPrintSm.ToString() and ModuleKeyCode.PosHomePrepackaging.ToString(). Many enums here give one value a second alias name. Enum.ToString may return any name that shares the value, so the text produced on one side can differ from the text expected on the other. When the spellings disagree, the print-tuple and prepackaging handling silently never runs.

I'll compare by value instead, using Names, the shared string extension. It parses the text (any name or the numeric value) with Enum.TryParse and compares the parsed result with the enum value. Senders elsewhere now emit Name(), which picks the first-declared name, so the text sent is stable. Even so, the receiver should not depend on that. A null or unparseable SubSubject probably just fails TryParse and leaves the block skipped, the same as a mismatch does today. A test should send each of the two values under an alias name and under its number, and assert that the handler still unpacks the List<object> data.